The virtual volume service code has several misspelled identifiers: the helper that builds a target's cache key is spelled GetTargeteHash, the loop variable over a target's devices is xDevicee, and the fallback UpdateObject overload names its parameter unknowObject. These typos make the code harder to read and search. Please correct the spellings without changing any behaviour.

The typos are all private or local names. GetTargeteHash is a private static helper that returns target.Name and is used as the key when filling targetsTmp while walking _xServer.Targets. xDevicee is the loop variable over xTarget.Devices whose entries are written into devicesTmp through the indexer. unknowObject is the parameter of the catch-all UpdateObject(object) that throws VirtualVolumeException. I rename them to GetTargetHash, xTargetDevice and unknownObject. For the loop variable I pick xTargetDevice rather than a plain xDevice because the top-level device pass may already use that name, and this makes clear the device belongs to a target.

All three names are private, so callers elsewhere are unaffected. Any other use of GetTargeteHash inside this class probably exists, for example in lookups or removals, and has to be renamed too, which the compiler will catch. The UpdateObject parameter name matters only if dynamic dispatch binds by named argument, which is unlikely. Cache keys, the ArgumentException on duplicate target names and the overwrite behaviour stay the same, so existing tests should pass as they are and no new test is needed.